The wave INFO code hard-codes the RIFF chunk header length as a bare 8 in many places: frame serialization, frame size, LIST sizing, chunk scanning and offsets. This is a maintenance request, not a behaviour change. Every place that means "chunk header size" should name that meaning consistently, so the layout logic is readable and cannot drift.

In the INFO frame class, the byte buffer is allocated as 8 plus the value-and-padding length. The value is then copied in at offset 8, and the Size property also adds 8. Each 8 stands for the 4-byte ID plus the 4-byte little-endian length, which is exactly what RIFF_Chunk.HEADER_SIZE already expresses; the chunk class uses it in its read bounds. I'll swap the literal for that constant here rather than introduce a local one, so there is one definition. The frameID copy length of 4 and the size field position at 4 are field widths, not the header size, so they stay literal.

The same literal appears in the file class, in the LIST size, SetLength, RIFF size rewrite, GetChunks buffer and reads, INFO offset and frame bounds check, and in the chunk's data seek, so those change too. The 8 where "INFO" is written, and pos = 12, are different offsets and stay. Output must be byte-identical: a test should round-trip frames of odd and even length and compare file bytes and sizes.